The unit-conversion helpers in the drawing utilities are harder to read than they need to be. A private enum is spelled "GrapicsUnitBaseUnit", missing an "h", and that misspelling is repeated throughout the graphics-unit conversion code. Several small helpers declare a temporary variable, assign it, and immediately return it. The screen-DC fallback builds a zero handle in a roundabout way. I'd like this cleaned up: fix the spelling and simplify these spots, with no change in behaviour. The same misspelling and pattern exist in the sibling conversion class, so both should end up consistent.

The file converts between pixels, twips and himetric. It has four private mapping helpers (MAP_PIX_TO_LOGTWIPS, MAP_LOGTWIPS_TO_PIX, MAP_PIX_TO_LOGHIM, MAP_LOGHIM_TO_PIX). Each one declares an int nReturn initialised to 0, overwrites it with a long-promoted multiply-then-divide, and returns it. The initial 0 is never observed, so each helper can simply return the expression. I'll keep the casts and the operand order exactly as they are. The multiplication happens in long before the cast back to int, and the truncation behaviour of integer division depends on that ordering.

The bigger readability problem is the enum name GrapicsUnitBaseUnit. It is private to the class, with members None, Pixel, Inch and Himetric, and it appears in GraphicsUnitToPixel, in the out parameter of GetGraphicsUnitDetails, and in every case of that switch. I'll rename it to GraphicsUnitBaseUnit, since that is clearly what was meant. Because the enum is private, every reference sits in this class, and the compiler will flag any occurrence I miss. The other conversion class in the IXNEBEX namespace declares its own enum with the same typo, so I'm renaming it there too rather than leaving the two classes inconsistent. Its enum is also declared without an access modifier, which makes it private as well. The two classes don't share the type, so renaming one does not force the other, but consistency is the point of the exercise.

In the DPI fallback, when dc is null, the code declares an IntPtr, casts 0 to System.IntPtr, and passes it to Graphics.FromHwnd. IntPtr.Zero is the same value and states the intent directly, so I'll pass it inline. The dispose of dc2 after reading DpiX and DpiY stays as it is. The final MeasureString helper also builds a Rectangle into a local just to return it, so it gets the same inline-return treatment.

I'm deliberately not going further. One option would be to merge the two near-duplicate classes, or to have GraphicsUnitToPixel reuse a single set of mapping helpers. That would change structure and possibly call sites, and it goes beyond a tidy-up. I'm also leaving the odd-looking factors such as 19.200000000000003 and 4.800000000000001 untouched, because rounding them could shift converted pixel values by one in edge cases. In the sibling class, one literal 1440 becomes TWIPS_PER_INCH. That is equivalent only if the constant is 1440, and the comment beside it says 1 inch = 1440 twips, but I should still confirm the constant's value there. In this file the Inch case already uses (double)TWIPS_PER_INCH.

I see no edge cases that change. A zero nPixelsPerInch would still divide by zero exactly as before. The World case still returns false and leaves the rectangle unconverted. The default case still returns false.

Tests should pin down that the behaviour is identical before and after. For each ixnebexGraphicsUnitEnum value, GraphicsUnitToPixel should return the same CRect at a fixed DPI. The conversions should be round-tripped at common DPIs such as 96 and 120 to confirm the truncation is unchanged. With a null Graphics, the code should still pick up the screen DPI. MeasureString should still return a rectangle at origin 0,0 with the truncated measured size.